When a module is added to the main module catalog after the plug-in catalog has been filled, the aggregate catalog still lists it among the core modules, before the plug-ins. Modules should come out in the order they were added, across all catalogs, so that late additions come last.

Today `AggregateModuleCatalog.Modules` flattens the catalogs one after another, so the order is catalog order, not insertion order. `ConfigureModuleCatalog` probably adds the result-explorer module to the core catalog after the plug-in catalog has been filled. That module then shows up ahead of every plug-in module, even though it was registered last and should be initialized last. Reordering the catalogs would not fix this, because one catalog holds modules added both before and after the plug-ins. What is needed is a global add sequence. I will have each module carry the position in which it was added. The aggregate then sorts by that position, using `GetAddOrder` on `ModuleCatalog`.

This assumes every aggregated catalog is a `ModuleCatalog`. The cast would throw for any other `IModuleCatalog`, so that needs a look. `GetAddOrder` and its counter probably have to be added to `ModuleCatalog` and shared across instances, so positions are comparable between the core and plug-in catalogs. `PluginModuleCatalog` must also record positions when `AddModulesToContainerCatalog` runs. The test builds core, then plugins, then adds `QIAsymphonyResultExplorerModule` to core. It asserts that this module is last in `catalog.Modules`.